The second tab, the setup page, should carry its own controls: the firmware update button, the debug data button and group, the overtemperature warning and shutdown thresholds with their labels, the MXZ power allocation group, the picture and the voltage select label. Users need to reach these on that page, and the setup tab tests (such as MXZ power allocation) depend on finding them there.

Today InitializeComponentPart2 sets the tab 1 properties that parts 1, 3 and 4 leave unset, wires the trim and mute events, and ends with the tooltip for switchLeverMeterMode. It never adds anything to tabPage2. I want the first ten controls in tabPage2's Controls list added at the end of this part: btnUpdateFirmware, btnGetDebugData, gbDebugData, the two overtemperature labels and their editDouble fields, gbMXZPowerAllocation, pictureBox2 and lblVoltageSelectSw. Part 3 continues the same list. Calling Controls.Add in that order matters, because the add order sets z-order and tab order. Splitting the list at the part boundary keeps that order intact, so I don't need to reorder anything in part 3. I also update the summary comment to say this part now starts tab 2's list.

Adding a control to a second container silently moves it out of the first. I still need to check that no other part adds any of these controls to a different parent, and that part 3 doesn't add them again. A test should select the setup tab and use a control that now sits there, for example the MXZ power allocation group. It should confirm that the control is visible on that tab and that the device receives what the control sets.